Zero amounts written into grid cells and return values are produced through a runtime conversion call, Convert.ToDecimal(0), in many places. This adds noise and needless work. These places should use a plain decimal zero, with every value, type and grid behavior kept the same.

In the handler that fills the discount column, the cell is set to the planilla amount when Col_Det_ndias_total is above zero. Otherwise the cell is set to Convert.ToDecimal(0), which is a runtime call that only yields a decimal zero. The literal 0m gives the same boxed System.Decimal, so SetRowCellValue gets the same type and value, and u_SumaColumnaImporteDescuentos sums the same thing. I keep the decimal suffix on purpose. A bare 0 would box as an int, and the grid column and the later Convert.ToDecimal reads may treat that differently.

The same pattern appears in other tareo screens, in the purchase detail grid's null defaults, and in a stock helper's return. I update those together so the codebase reads consistently. Behavior should not change, so a test only needs to confirm that the cell still holds a decimal zero when the day total is not positive.